The setup-file handlers under AcFileIO have pointer arithmetic cluttered with casts that do nothing. A pointer that is already a byte* gets cast to byte* again, and an already-cast offset expression gets wrapped in a second byte* cast. In the ValidSetupFileBin and ValidSetupFileBinCsv checks, pFileBuf is declared as byte* yet is still cast to byte* before it is offset. This makes the checksum, version and header reads hard to audit. I want these expressions cleaned up so the offsets and the reinterpreting casts stand out. Behaviour, offsets and checksum ranges must stay exactly the same.

In this class the checksum read and write calls SETUP_SumValue on an expression like (byte*)((byte*)pDat + 125324) with length 8, and stores the result as a ushort at pDat + 125332. The outer cast is a no-op, because the inner expression is already a byte*. In the validation overrides, pFileBuf is declared as a byte* parameter, so casting it to byte* before adding 4 or 8 also adds nothing. The only casts with meaning are the conversions to ushort* that read the two-byte file version at offset 4. Those must stay.

I plan to strip only the redundant layers. In the sum calls that gives (byte*)pDat + 125324, which is still needed because pDat itself is probably not a byte*. In the validators I read *(pFileBuf + 8) directly and *((ushort*)(pFileBuf + 4)). I thought about going further, for example rewriting the reads as indexers or naming the offsets. That would be a broader change, and it would be harder to check for equivalence across many near-identical handler classes. Keeping the same shape, with fewer parentheses, makes each edit easy to verify by eye.

Precedence is the main edge case. In C#, a cast binds tighter than +, so (byte*)pDat + 125324 casts first and then offsets by bytes. That matches the old inner expression. The same holds where an index is added on top, such as (byte*)pDat + 125356 + i in the SNMP handler. The arithmetic stays byte-granular as long as the leftmost operand is the byte* cast. I must not drop a cast on anything that is not already byte*, and I should keep the ushort* and short* reinterpretations exactly where they are.

The same pattern repeats in the sibling handler classes with their own offsets: the 125336/125344 pair, the 125432 block of 448 bytes, the 125348 block of 80 bytes, and the GetStringUtf8 reads. The validator log line numbers differ per file as well. Each one needs the identical treatment, and some files still need a look. The existing file round-trip and validation tests should keep passing unchanged. A useful pin is a test that loads a known setup file, checks that the checksum read and the write produce the same ushort as before, and checks that a version or header byte mismatch still returns 3014 or the CheckVerBin error code.